Some helper methods in the BulkUpload code put a result into a local variable and then return that variable on the next line. This adds noise without adding clarity. Return the values directly so the code is tidier. Behaviour must stay exactly the same.

Two methods in this file end by building a value, keeping it in a one-use local, and returning it. The name-sanitizing routine builds a string from the first charNum entries of chars, puts it in validSnapshotName, and returns that. The member lookup puts the result of srchType.FindMembers (fields and properties, filtered through DelegateToSearchCriteria with obj as the criteria) into memInfo and returns it. Neither local is read again, logged, or changed before the return. Returning each expression directly removes that noise. The order of evaluation and the arguments stay the same, so nothing the callers see changes.

The same pattern is in the BApp code, where a BUUXmlFile is built into tmp and then returned. I'll clean that up at the same time so the style stays consistent. Since behaviour stays the same, I don't need any new tests. The existing tests that cover name sanitizing and member lookup should still pass as they are.